On the SignUp page, the "fn" and "dr" values taken from the query string on the first load are gone on any postback. Code that runs during a postback sees them empty. They should carry through postbacks so the signup flow keeps working when the form is submitted.

Today Page_Load sets sFn and sdr from Request.QueryString["fn"] and ["dr"] only inside the !IsPostBack branch. They are instance fields on the page, so they are lost at the end of each request. On a postback a new page instance starts with them unset, and any handler that reads them probably gets nothing. I want them to hold their values across postbacks without going back to the query string. It is unclear whether the query string is always present on a postback, and the first-load code already treats it as the source. So I store both values in ViewState right after reading them there. Then, at the top of Page_Load, before the IsPostBack check, I restore them with Convert.ToString(ViewState[...]). Convert.ToString turns a missing entry into an empty string rather than null, so a first load with no saved state is harmless, and the !IsPostBack path overwrites the fields anyway.

ViewState fits here because these are small values tied to this one page. Session would leak across tabs. Hidden fields would duplicate what ViewState already does. ViewState must be enabled for the page, which still needs a check. A test should load the page with fn and dr, trigger a postback, and confirm that sFn and sdr keep the same values inside the postback handlers.